When a recompiled ARM9 function returns, the CPSR Thumb bit is taken from bit 0 of R14, which is not necessarily the address being returned to. Execution can then continue in the wrong instruction set. The Thumb bit should follow the actual return address at every exit path.

At both exits of this function, the epilogue rebuilds CPSR bit 5 with `ctx.WriteCPSR`, using bit 0 of `ctx.R14`. By that point the address the function really returns to is held in `return_address_1` or `return_address_3`. That is the value handed to `Recomp.IndirectJump`. R14 is probably something else there, such as the link value set up for the tail jump, or whatever register state is left at the exit. So the Thumb bit can disagree with the instruction set of the return point. I will take bit 0 from the same return-address local that each exit jumps to, and leave the mask and the other CPSR bits as they are. I will also reword the comment so it says "return address" and not R14.

Both exits need the fix, since each one uses its own return-address variable. The same epilogue pattern appears in many other recompiled functions. Each needs its own local (for example `__ret`, `_gret`, `newPC`), and the rest still need a look. A test should return to a Thumb address while R14 holds an even (ARM) value, and the reverse, then check CPSR bit 5 after the call.